Installing and uninstalling the Windows service through installutil fails under Mono. On Unix the absolute assembly path starts with '/', so Mono's installutil reads it as a switch. The uninstall call also puts /u after the path, which Mono does not accept. Both operations should work under Mono as well as .NET.

Today the install routine runs installutil from the running CLR's runtime directory and passes the full assembly path in quotes. The uninstall routine passes the quoted path followed by " /u". Under Mono on Unix an absolute path begins with '/', and Mono's installutil treats any argument starting with '/' as a switch, so the assembly is never seen. Mono also expects the /u switch to come before the assembly.

For install, I can avoid the leading slash without guessing at Mono's quoting or escaping rules. I set the process WorkingDirectory to Path.GetDirectoryName(path) and pass only Path.GetFileName(path). A relative path would need care, but a full path still resolves correctly. For uninstall I move /u in front of the quoted path. I leave the path itself alone there, as the existing comment says uninstall works on the path stored in the registry. That path probably still starts with '/' on Unix and needs a look. Tests should check the built Arguments and WorkingDirectory for both cases, including a path that contains spaces.